The type that formula-writing and definition-building code takes as its "names"/context parameter is called ExceptionData. That name does not describe it. It is the source used to resolve shared formulas and names, and the misleading name makes the many signatures that take it hard to read. Rename it to a descriptive interface name across the adapter, with no change in behaviour.

Throughout the adapter, methods that render formulas or build public definitions take an ExceptionData parameter. Examples are the tableColumn writers here, WriteFormula, GetFakePeoples overrides, GetTableDefinition and the conditional-format converters. Classes like TCellList and ProdTypeA implement it. Callers pass it along for formula text and, in at least one place, read e.Globals from it. Nothing about it concerns exceptions. The name misleads, so I'm renaming the interface to ISharedFormulaSource.

A wrapper or alias would keep two names around, so a straight rename is cleaner. In this file that means only the parameter types on x588203ee15d947b0973bfc0ce014d82c and af0a0d52c5ba94e78bdf9bfb8a86a8c36. The bodies stay as they are. Every implementer, override and caller elsewhere has to change in step, or the build breaks. The abstract GetFakePeoples declaration needs particular care, since the overrides must still match it. Behaviour should not change. A build plus the existing round-trip tests for tables and formulas should be enough to show that.